The download tests insert their device row into tbl_TA_hardware with a handwritten statement that fills fewer columns (no hardware code, no location) than the device rows other test classes create. All tests should create devices the same way, so that the rows match what the application expects.

Today the Download helper deletes tbl_TA_hardware and inserts device 7 with a literal SQL string. That row is named 'Gate', has no hardwarecode and no location_fid, and is enabled with enabledisable 1. Another test class has its own private Hardware helper that fills every column. That helper is moving onto the shared database fixture as db.Hardware, so this class should call it rather than keep a third variant.

I pass location 0 and enabled 1 explicitly, because the helper defaults enabled to 0 and download probably only reads enabled devices. The vendor and the 10.0.0.5 address stay the same, and port 4370 is still fixed inside the helper. The row does change in some ways: the name becomes 'Gate 7', and hardwarecode 'G7' and location_fid 0 are now set. I still need to check whether any assertion or expected download output relies on the old name 'Gate'. The existing download tests should pass without change, which confirms the device row is still read the same way for every vendor.